MDF-e generation from the Md_01_00 form cannot build a valid access key today. Nothing turns a state abbreviation like "SP" into its two-digit IBGE code, so the key never starts with the correct UF prefix. The key is required for the document to be accepted.

The shared helper class in `nota` currently offers signing (`Assinar`) and result fields, but nothing that maps a UF abbreviation to its IBGE code. The `mdfe` code, particularly `gerar_chave_acesso`, probably calls a helper named `codigo_municipio` and reads its first two characters as the UF code. I still need to check the exact call. I'll provide that method under the name the caller expects rather than renaming call sites. It will use two parallel arrays covering the 26 states and DF and look up the abbreviation with `Array.IndexOf`. Every code is two digits, so `ToString` always yields exactly two characters.

For edge cases, the input is trimmed and upper-cased, and null becomes empty. An unknown or blank abbreviation returns "00" rather than throwing, which keeps the key's length intact. A test should confirm that for "SP", emission in March 2026, the given CNPJ, model 58 and number 42, the key starts with "352603". It should also check that the last digit matches the modulo 11 check digit.